Several Game Jolt integration bugs need fixing. Signing out crashes when the controller thinks it is signed in but no current user exists. Opening the leaderboard does not set it up properly. Achievement popups appear even when the unlock fails. A big round that crosses several lifetime trophy totals unlocks only one of them. On Android, setting the player name fails.

In SignOut the guard is `CurrentUser != null || this.SignedIn`, but the body calls `CurrentUser.SignOut()` without a check. So if SignedIn is true and CurrentUser is null, it throws a null reference and SignedIn is never cleared. I'll null-check the user inside the block and always reset SignedIn. In ToggleLeaderboard, the active state is flipped only at the very end. The branch tests `!activeSelf`, so the open path (PopulateLeadboard, playing the Animation) runs while the object is still inactive. I'll flip it first and branch on the new `activeSelf`, which also means the animation plays on an active object. The Profile achievements window has the same ordering issue and needs SetActive before Play. UnlockAchievement ignores the `success` flag, so the "{0} Achievement Unlocked!" text and the ShowAchievement trigger should only fire when success is true.

Outside this file, the lifetime-total checks in the achievement handler are an else-if chain, so crossing 1000 and 2000 in one round unlocks only Junior Dumper. Making each check independent fixes that. ConfigurePlayerName.Start returns early on Android before assigning _gameManager, so the lookup has to move ahead of the platform check. Tests should cover four things. Signing out with SignedIn forced true and no user must leave SignedIn false. Only successful unlocks should show a popup. Every crossed total should end up unlocked in Trophies.Get. SetPlayerName on Android should store the PlayerName pref.